Cancelling today's meal after its period has already started is allowed whenever past-date validation is switched off, even when the caller asks for the time limit. The time limit should be enforced on its own. Only a cancellation without limits, as when swapping meals, may still go through.

In the cancel routine, the check that rejects today's meal with "O período da refeição já começou" needs both limitarHorario and validarData. A caller that turns off date validation but keeps the time limit therefore skips that check without meaning to. The date check and the time check are separate concerns, so validarData should not gate the time rule. I'll drop it from that condition and let limitarHorario alone decide. The past-day check stays tied to validarData. The swap path probably passes false for the time limit as well, so it should still work, but the call sites need a look to confirm none of them depended on the coupling.

In the existing test, after buying today's lunch with the clock inside its period, I'll take the meal from GetRefeicoesAnular. A default Cancelar should return ErrorMessage. Cancelar with the flags off and the time limit false should succeed. That pins down both the limit and the unlimited path.